The shared scrip search box, client selector and order-entry control container now expose one consistent set of member names, and the other order windows (trigger order, algo iceberg, non-POA holdings) are being moved onto it. This order-entry view model still calls the old, cryptically named members and reaches the symbol box through a second, stale reference. It needs to use the unified surface so the project builds and behaves as before. Validation prompts, message-box ownership, scrip selection, clearing and window closing must all work as they do today.

This view model drives the order-entry window through `mBOEControls`. It reads the chosen contract with `SBSymbol.RetSelectedScrip()`, checks it with `SBSymbol.CmdChkValidScrip(window, message)` and pushes a contract in with `SBSymbol.UpdCurrScrip(mwItem, true)`. It uses `mBOEControls.GetParent` as the owner window for every message box, for `Close()`, and as the focus scope in `FocusManager.SetFocusedElement`. Order reset clears the symbol through `mBOEControls?.scripBox.ClearValues()`, and the account reset path ends with `CBClient.ResetComboBox()`.

The shared controls are being given one vocabulary, and the sibling view models are moving to it. The trigger order model goes to `ScripSearch.ResetWatchScrip()` and `ClientSearch`, the holdings model to `GetSelectedItem()` and `SetExchangeFilter`, and product lists come from `GetProductTypes`. This file has to follow, or it references members that no longer exist. The job is a rename, not a redesign: every call site keeps its arguments, casts and order. `RetSelectedScrip` becomes `GetSelectedItem`, `CmdChkValidScrip` becomes `Validate`, `UpdCurrScrip` becomes `SetScrip`, and `GetParent` becomes the `ParentWindow` property on the controls container. The `(Window)` casts stay as they are, so I don't widen the change into re-typing the property.

Two spots need more than a mechanical swap. First, the reset path goes through `scripBox` while everything else uses `SBSymbol`. I am pointing it at `SBSymbol.ClearValues()`, so one field owns the symbol box and `scripBox` no longer has to live on the container. The null-conditional on `mBOEControls` stays, because reset can run before the controls are attached. Second, in `cmdAmtToQtyCalcEvent`, when validation passes but `CurrentScrip` is still null, the box is cleared before the error is shown. There I am using `ResetWatchScrip()`, matching what the trigger order model uses when it resets its scrip, exchange and token fields. So `ClearValues` stays for the full order reset and `ResetWatchScrip` handles dropping a watch selection that never resolved. I should check that both still exist on the search box with those meanings.

The account path replaces `ResetComboBox()` with `CBClient.ResetToDefault()`. That call sits right after the branch that either resets to default or calls `SetAccount(currAccount, true, Exchange)`. I need to look at what `ResetToDefault` does on the unified client control. If it clears the selection rather than just the dropdown and filter state, the account restored by `SetAccount` would be lost. The old call's meaning should carry over, not change.

Everything else stays the same. That covers the focus choice from `FocusPriceFirstKey`, the `DataValidator` calls and their labels ("Price", "Trigger", "Stoploss", "Target", "Trailing"), and the MTL rejection for MPDG/MPDGTM. It also covers the market protection check and the close-then-reset-account order controlled by `IsResetAccountOnOE`. Since the parent window is the owner of every prompt, a typo anywhere would show up as wrongly parented dialogs. I'll convert all uses together so none is missed, and check that the project builds with no remaining `GetParent` references on the controls container.

Tests should pin behaviour rather than names. `ValidateFields` should return false and show the scrip prompt when no contract is selected. `cmdAmtToQtyCalcEvent` should clear the symbol and show "Please Select Scrip to continue" when the box validates but `CurrentScrip` is null. Selecting from the market watch should fill `Symbol` and the price via `SetScrip`. The order-placed path should close the owning window. With reset-on-OE off, the previously chosen account should still be selected once the window reopens.